Finishing level 2-2 currently tries to load a "Level_3_1" scene, even though there is no level 3. It should instead mark the save slot as complete ("Complete!") and return the player to the main menu. That way the game ends cleanly rather than heading into a missing scene.

The level-to-scene switch in GameState maps index 4 to "Level_3_1", and the menu test asserts exactly that. Indices 0 through 3 cover 1-1 through 2-2, so after 2-2 RunNextLevel asks for a scene that probably doesn't exist. The fix is to map case 4 to "MainMenu", the same as the default branch. Dropping case 4 entirely would also work, but I'd rather keep it explicit so the end of the game is visible in the switch. I'm assuming the slot already reports "Complete!" from LevelDescription once the level count passes the last level. That assumption needs checking against the test.

In the test I'll drop the old Level_3_1 assertion and keep the check that level 5 maps to MainMenu. I'll then add a case that sets currentLevel to 3 and calls RunNextLevel. It should check that the active scene is MainMenu and that the slot description reads "Complete!". That pins down both the routing and the saved progress. Alongside this, the cloud-area switch should re-enable input, and the bounce's up-input check needs a null guard. Those fixes are covered by their own tests.